This part of the database host no longer builds against the rest of the class. Its schema-rebuild requests, the mailbox ownership check, the queued-mail update and the bookkeeping after a mail insert still call shared members in forms that the other parts no longer provide. Until that is fixed nothing that uses the host can compile. I want this part brought in line with the shared members without changing what it does: the same ownership rule, the same rule for which queued messages may be updated, and the same positive-id check on queued mail.

Right now this part builds three kinds of SourceSchemaRebuild request, for an added column, a set of target columns and a varchar widening. It passes the payload through the named arguments ColumnAdd, ColumnTargets and ColumnWiden. The SendMail path checks mailbox ownership with a Scalar call that takes the SQL, one parameter tuple and a trailing default of 0. It lets an update match only rows where status_wyslania=0 or where _plannerReminders.PendingCondition() holds. After the insert it takes the new key as a string from BusinessDb.InsertedId and passes that string to RememberWrittenRecord.

The cause is that the shared parts of PascalDatabaseHost have moved on and this file has not. The other parts now use primary-constructor values such as connection, transaction, context, info and cancellationToken in place of the old properties, and the helpers changed shape along with them. From how the calls have to read now, the rebuild record probably names its members HistoricalAddedColumn, HistoricalColumns and HistoricalVarchar. The parameterised scalar helper is probably ParameterScalar, which takes the default as a string ahead of the parameter tuples. InsertedId probably returns a number, and RememberWrittenRecord probably takes a long id. I still need to check each of these signatures directly before I rely on them.

I could add thin wrappers under the old names so this file stays as it is. That would keep two vocabularies alive in one class, and the other parts are clearly converging on a single set, so I will update the call sites instead. For the pending-mail condition I plan to compare id_folder against SourceMailPendingFolder, formatted with the invariant culture, inside the same parenthesised OR. I have to confirm that this matches what the planner condition used to express, so that the set of updatable rows stays the same.

The id handling needs care. On the prepared path the identity is still the caller's id string. On the insert path the numeric key has to be formatted with CultureInfo.InvariantCulture before Integer parses it. The existing queuedId <= 0 guard and its "SendMail: nie udało się zapisać wiadomości w kolejce." failure stay as they are. RememberWrittenRecord should then get queuedId rather than the string, so both paths record the same value. In the ownership query the mailbox id is still formatted into the SQL with the invariant culture, and the owner stays a bound @owner parameter. Only the helper, the position of the default and its type (the string "0" in place of 0) change.

Tests should cover four things. A message owned by another user is refused. An update of a queued message succeeds only while it is unsent and either has status 0 or sits in the pending folder. An insert records a positive id that equals LastQueuedSourceMailId. Each rebuild entry point passes its column payload through to the rebuild callback. The rest of the partial class probably also needs a look for other stale references to the old property names.